The device data-access layer no longer builds against the shared domain model. The device status, operation type, operation status, operation result and column enums were consolidated under new member names, and the device repository still refers to the old ones. It also imports a namespace it no longer needs. The repository should compile again while behaving exactly as before. That covers sorting by the same database columns, the same upgrade and configuration checks, the same discovered-device limit handling, and the same log text. Until it builds, the device list, discovery and status updates cannot ship.

The repository uses enum members that no longer exist. When a device is upgrading or being configured, the status-write paths force the status to DeviceStatus.DeviceUpgrade or DeviceStatus.DeviceConfigure. IsUpgrading looks for a LocalCardUpgrade operation in the InProgress state. IsConfiguring looks for SnmpConfiguration or IpConfiguration. InsertOrUpdate reports AddDevicesFailedBecauseLimitReached when the discovered-device limit is hit and None on success. The ORDER BY builder switches on IpAddress, JalrovikConnect, BlackToner, the three colour toners and LifeCounts. The model now calls these Upgrading, Configuring, DevicesFirmwareUpgrade, Processing, SetDeviceSettings, UpdateCommunicationSettings, DiscoveredDevicesLimitReached, Empty, IPAddress, ManagementStatus, TonerlevelBlack/Cyan/Yellow/Magenta and TonerPrediction. The filter-building code elsewhere in the same namespace is already moving to ColumnsTypes.ManagementStatus, Status and MACaddress, so I follow the same naming here.

I rename the references and do not add aliases or compatibility members to the enums. Keeping the old names in parallel would leave two spellings for one meaning in a shared model. The other consumers are being moved onto the new names anyway. The HomePage using is probably dead once nothing in this file references that namespace, so I drop it rather than leave a warning or a broken import.

The renames are not purely cosmetic, and this is the part that needs care. IsUpgrading and IsConfiguring pass operation types and OperationStatus.Processing as parameters to SelectDeviceOperationsByTypeAndStatus, most likely as their integer values. If DevicesFirmwareUpgrade, SetDeviceSettings, UpdateCommunicationSettings or Processing carry different numeric values than the members they replace, these queries would silently stop matching stored operation rows. A device mid-upgrade would then have its status overwritten. I still need to confirm the underlying values, or that stored data is migrated with them. The same applies to the forced Upgrading and Configuring statuses that are written to the device row, and to ColumnsTypes.TonerPrediction used as a key into ColumnIdToDbNameConverter.Map. That map must have an entry under the new key, or the lookup throws at runtime.

While I am in these methods, I collapse the multi-part interpolated log messages in UpdateStatusByIpAddress and InsertOrUpdate into single interpolated strings. The resulting text is identical, including the spaces that sat at the ends of the pieces, and the :secure and :hash format specifiers stay on the IP address and device ID. Anything parsing these log lines sees no difference. The early return without Commit on the limit path is untouched, so the transaction is still discarded there.

Other consumers of the renamed members need a look. Callers of InsertOrUpdate may compare errorOperationResult against the old names. The customSorter call still passes DeviceStatus.OfflineManually, which keeps its name in the new status-name table. Any code that maps column identifiers to UI strings or serialized values should be checked too. If the names are serialized, clients could see different text.

Tests should pin behaviour, not names. The ORDER BY builder should emit sortable_ip for IPAddress, registered_to_dordalix for ManagementStatus, and the toner bucketing for each Tonerlevel column. The toner prediction block should still pull the toner_exch_perd columns. IsUpgrading and IsConfiguring should find a Processing operation of the right type. The status-write paths should keep Upgrading or Configuring while such an operation exists. InsertOrUpdate should return false with DiscoveredDevicesLimitReached at the limit, and true with Empty otherwise.